When a player's spell kills the last enemy card, the fight shows "You won" and ends. Afterwards the turn still passes to the enemy, so the finished fight keeps cycling turns. Once a kill has ended the fight, the turn should stay with the player.

In FightControllService, the spell coroutine applies its effect, waits, marks the spell as spent with canuse = false, redraws the spells, and then always starts triggerTrun. A spell kill can move currentfightstate to FIGHTSTATES.FIGHTEND during the effect. Because the turn hand-off never checks that state, it runs on a fight that is already over. I'll wrap the triggerTrun call in a check that the state is not FIGHTEND. I still spend the spell and redraw the spells first, so the UI stays consistent. Skipping the whole tail when the fight ends would leave the spell looking usable.

The test uses a fight with Archers against Dragons and sets playerkillcount to 7. It drops the first enemy card's hitpoints to 3 and then clicks "s1 e1". It should check the "You won" label, that the state is FIGHTEND, and that playerturn is still true, which proves no turn was handed off. Other places that call triggerTrun after a kill probably need the same check and still need a look.